The NSX Policy binding files have piled up stale, duplicated using directives. In this model file, EvteTo.Binding.OpenApi.Constants is imported twice, and several namespaces are not used. The result is compiler warnings and noise in the file. The imports should list only what the file actually needs.

The model file's header imports EvteTo.Binding.OpenApi.Constants twice, along with EvteTo.Binding.OpenApi.Provider, EvteTo.Bindings.Nsx.Policy.Enums, Org.OpenAPITools.Converters and a JsonSerializer alias to EvteTo.Binding.OpenApi.Provider.JsonSerializer. The duplicate is plainly redundant and draws a warning. The others are probably unused leftovers from a shared template. The alias is the risky one: it shadows Newtonsoft.Json.JsonSerializer, so any bare JsonSerializer reference in the body binds to the Provider type. I need to check the body before dropping it. If it turns out to be unused, removing it also makes a bare JsonSerializer resolve to Newtonsoft's.

I keep System.Dynamic, System.Runtime.CompilerServices, Newtonsoft.Json, Newtonsoft.Json.Linq, EvteTo.Binding.OpenApi.Model and EvteTo.Binding.OpenApi.Model.Validation. I'm not wrapping anything in conditional compilation or adding global usings. Sibling model and Api files get the same trimming of their unused Client, Core, Serialization, Auth, Common and Converter imports. No behaviour changes, so the test is that the project builds cleanly and the existing serialization tests still pass.